A music holder configured with only one audio source does not work. Playing a song on it, for example with a fade-in of the new song, throws an out-of-range error instead of fading the song in. Separately, a volume fade on one holder rewrites the standard music settings, so every other holder silently picks up the changed volume. Fades can also overshoot the target volume, or move it up and back down within the same frame. A one-source holder should fade its song in cleanly, and each holder's fades should leave the shared defaults untouched.

Every place in the handler that picks "the current slot" or "the other slot" does it with a hard-coded pair: m_Source[0] when m_FreeSlot is false, m_Source[1] when it is true, or the reverse for the outgoing slot. A comment even admits the fade needs at least two sources when m_FreeSlot is true. A holder with TotalSoundSourse set to 1 therefore indexes past the end of the list as soon as the slot flag flips, or right away when it is looking for the other slot. I want a one-source holder to treat both slots as source 0. Play already does that, according to its own comment. The cheapest consistent rule is to index m_Source.Count - 1 wherever the code now writes 1. For two sources that is still index 1, so existing holders behave exactly as before.

The settings problem comes from Sett, which stores the caller's MusikSettings object by reference. PlaySong passes MusikStandardSettings, and the comment there says a later fade that writes MaxVolume changes it for every holder. The path that writes to the previous slot sets m_settings.MaxVolume directly, so that write lands on the shared object. I could clone the settings object on each call. Copying MaxVolume, FeedInTime and FeedOutTime into the handler's own m_settings is simpler and gives no new allocation per PlaySong. It does rely on m_settings already existing before Sett runs, so I need to check how that field is initialised. If it starts out null, the copy will throw. Once this works, the warning comment in PlaySong no longer holds and should go.

The fade-to-volume logic has two independent if blocks. When the volume is below MaxVolume, it is raised. If that raise passes the target, the second block then sees the volume above MaxVolume and lowers it again in the same frame. Making the second test an else-if means each frame moves the volume in one direction only. The stop conditions stay as they are.

In the fade-in step that drives the new slot toward full volume, the volume goes up by Time.deltaTime times FeedInTime with no ceiling. That can push past MaxVolume, so the "new slot at full volume" check has an unclean target. Using Mathf.MoveTowards toward m_settings.MaxVolume keeps the same per-second rate but lands exactly on the target. FeedInTime stays a rate, not a duration: 0.5 still reaches volume 1 in about two seconds. I am leaving the other additive fade-in further down as it is for now.

For edge cases, a one-source holder now reads and writes the same source for both the incoming and outgoing roles. In the cross-fade and completion paths, one source can therefore be pushed both up and down. That deserves a closer look beyond the fade-in-new case I am fixing. Two-source holders must come out unchanged.

The test should build a Sound object with a MusikPlayer, one Menu song and one holder with TotalSoundSourse 1. Standard settings are MaxVolume 1 and FeedInTime 0.5. It should call PlaySong with FeadInNew, wait one second, and assert that the Menu volume is about 0.5. It should also assert that no "Error" appears in the output, which pins down the indexing fix and the fade rate together.